This option file doesn't compile. It imports the namespace SongsOfConquest.Ai.Adventure.Options, which no longer resolves. It also uses a static import of AiBudget.BudgetArea through an Adventure sub-namespace where the type no longer lives. The AI option code needs to build again so the adventure AI can be compiled and run.

Right now the file pulls in SongsOfConquest.Ai.Adventure.Options. It also statically imports SongsOfConquest.Common.Ai.Adventure.AiBudget.BudgetArea so it can use the budget area values unqualified. AiBudget sits directly under SongsOfConquest.Common.Ai; the priority budget state in that namespace refers to AiBudget.BudgetArea without an Adventure prefix. So the static import points at a type path that doesn't exist. The option types this file needs are probably already covered by its own namespace, SongsOfConquest.Common.Ai.Adventure.Options, where sibling files are defining icon enums. That makes the old Ai.Adventure.Options import stale.

I'll drop the stale using and repoint the static import to SongsOfConquest.Common.Ai.AiBudget.BudgetArea. That way the unqualified area names keep working and I don't have to qualify every reference. Other files get the same kind of using cleanup, but whether the whole project now compiles still needs checking. The real test is a clean build, plus a check that the budget area references here still resolve to the expected values.